The GUI manager script is full of casts that add nothing. Effect volumes are cast to float when the setting already holds one, and results of Transform lookups and foreach loop variables are cast back to Transform when they already are Transform. These casts make the level-editor placement code and the effects-volume handler hard to read. They also trip redundant-cast warnings and make the real type conversions harder to spot. I want these redundant casts cleaned out of this script and the matching spots in related scripts, with the runtime behaviour left exactly as it is.

Today adjustFX sets the volume of each named effect AudioSource under gameControllerObj, such as ButtonClick, BlockGum, Jump and Victory, to `(float)FXSetting`. Elsewhere in the file, the object-placement code wraps the result of `obj.transform.Find(...)` in `(Transform)` before calling GetComponent or reading `.transform.gameObject`. The loops over `obj.transform` children cast the loop variable, which is already declared as Transform, to Transform again. None of these casts changes what the code does. They are noise, and they bury the casts that matter, such as the `(AudioSource)`, `(BoxCollider)` and `(Rigidbody)` casts on the untyped `GetComponent(typeof(...))` results.

The volume cast only counts as redundant if FXSetting is a float. The FireZone script copies GUIControllerObj.FXSetting into SteamSetting and also casts it to float for the Steam source, so it is probably a float field. I still need to confirm the declaration before relying on that, because if it were a double, dropping the cast would stop compiling rather than quietly change behaviour. Transform.Find and Transform.FindChild both return Transform, so those casts are safe to remove. The foreach loops already declare `Transform child` and `Transform child1`, so casting them again is pointless.

I could go further. I could switch the untyped `GetComponent(typeof(X))` calls to the generic `GetComponent<X>()`, or collapse the fourteen near-identical volume lines in adjustFX into a loop over a name array. Both would be reasonable cleanups, but they change the shape of the code and make the review harder. This pass is narrower on purpose: it only strips casts the compiler already treats as identity conversions. Anyone reading it can check each edit on sight, and the lines keep their structure. The component casts stay, because with the non-generic GetComponent they are still needed.

For edge cases, null handling does not change. If a child such as "PipeStart", "Button", "WaterWall" or "GasWall" is missing, Find returns null and the next member access throws exactly as before. The cast never guarded against that. The branches that pick which collider gets `isTrigger = false` keep their same conditions: the Pit, End, Fire and Ice names, WaterWallButton and GasWallButton, and BlockPit. The Water branch still freezes every grandchild Rigidbody, and the other branch still resets each direct child to layer 0.

The same pattern appears in other scripts, and it makes sense to clean them together so the project reads consistently. FireZone has the `(float)` cast on FXSetting for the Steam source and a `(Transform)` cast around `FindChild("GameObject")`. LevelEditor wraps `Target1.transform.Find(Target1.name).transform` in `(Transform)` when computing FireHeight. BuildSparkles writes `i / (float)3`, which reads more plainly as `i / 3f` and gives the same float division. I should also search for any other `(Transform)` casts on Find results or `(float)` casts on FXSetting, so the cleanup is not left half done.

Testing is mainly about proving nothing moved. The project must still compile cleanly, and the redundant-cast warnings should disappear. In the editor, changing the effects volume should still update every listed AudioSource, and the Steam source in the fire zone should still pick up FXSetting. Placing pipes, water and gas wall buttons, and pit, end, fire and ice pieces in the level editor should still turn off the same triggers and assign the same Target1 and Target2 objects. FireHeight for fire and ice pieces should come out the same as before.